The behavior-tree conversation task still subscribes to its image-bubble and finish-conversation notifications through the old GameEvent IDs. Other tasks have already moved to the GameEventID set. This task should listen on the same IDs as the rest, so it gets the events that are now actually sent, and it should drop imports it no longer needs.

When _bubbleType.Value is 1, the task registers ShowImageBubble on GameEvent.DES_SHOW_CG and FinishConversation on GameEvent.DES_CONVERSATION. The surrounding tasks, for example the conversation task that pushes E_Task_StartConversation and the construction task, are moving to GameEventID.E_Task_FinishConversation and the E_Task_* building IDs. I map DES_SHOW_CG to E_Task_SetConversionBubble and DES_CONVERSATION to E_Task_FinishConversation, keeping the (int) casts and the handlers as they are. The using lines for IxneLix.Common.ConfigData and CString look unused here, so I remove them, the same cleanup done in the sibling files. I am not adding a compatibility shim, because keeping both ID sets would let handlers fire twice.

This task's unregister path is not in this hunk. I still need to check that it uses the same new IDs, or the handlers would leak. A test should trigger each new ID with bubble type 1 and confirm that the matching handler runs exactly once. It should also confirm that ending the task detaches both handlers.